Uninstalling while keeping game files breaks when the game lives in a subfolder of the data home instead of directly under it. The folder leading to the kept game is deleted along with the rest of home, taking saves with it. The kept game must survive wherever it sits inside home.

Today the loop over entries in home skips an entry only in two cases. The first is when it is named Game or starts with "Game.", and either moved is true or result.GameFilesKept is set. The second is the location file, when the game is kept. Because moved is true whenever gameRoot differs from home, a root like home\Sub makes the loop spare only the Game-named entries directly under home. So Sub, the folder holding the kept Game, is deleted. The name check can't catch this because the intermediate folder can have any name.

I'll add a skip for any entry that contains gameRoot, using Inside, but only when the game is kept and gameRoot is known. I'll also reword the moved comment so it doesn't suggest the game is always outside home. Sibling folders such as Launcher must still go. A test should move Game under home\Sub, point game-location.json there, and check three things: KeptFolder is that game, slot1.sav survives, and Launcher is gone.